The test that transfers a SQLite database into MariaDB through the file-picker dialog fails intermittently under Mono. Now and then every window closes mid-test, apparently because the open-file dialog's list fails while painting a crowded directory. The test should run reliably under Mono, with the dialog still opening in a folder that exists and keeping the rest of the flow unchanged.

Right now the test builds its SQLite source file directly in Path.GetTempPath() under a random "sq…" name. It sets the form's openFileDialog InitialDirectory to the system temp folder, because Mono otherwise opens the dialog in the folder remembered in ~/.mono/mwf_config and hangs when that folder is gone. The temp folder is usually full of entries, and Mono's file list sometimes fails while painting that many items. When it does, every window closes and the test fails for reasons unrelated to the transfer.

I'll create a fresh, uniquely named subdirectory under the temp path and put the database inside it under a fixed name, zrodlo.db. The dialog's InitialDirectory then points at that subdirectory, so it exists and holds only the one file. I'm keeping the InitialDirectory approach rather than dropping it, since the hang on a missing remembered folder still applies, and I'll extend the comment to cover the painting failure. The rest of the test should probably pick up the new file path from the same variable as before, but I still need to check that any cleanup deletes the new folder as well as the file. A test run should show the dialog opening in the new folder and the transfer completing without the windows closing.